The survival tests reach into the role's private state instead of playing. They write star counts straight into the role, teleport it up the level or below the camera, and hand it hand-made "enemies" that are really star prefabs retagged. So they can pass while the real climb is broken: star rows, real enemies, difficulty steps, the shield, and dropping off-screen are never met the way a player meets them. The tests should reach each state by steering with tilt alone, and should still check the same outcomes: star counter, difficulty, losses from enemies, shield protection, and the end-of-run reward.

Today the survival tests use reflection on Control1. A SetField helper writes eatCount to 49 or 30, and the role's transform is moved to y 1200 or to 600 below the camera. Enemies are tempStar prefabs with their tag set to "AI" and passed to run.Touch. The results are therefore fixed numbers: "50" stars and difficulty 2, "25" after an enemy, "132" jinbi, text2 equal to "1". None of these comes from an actual climb. The meteor test elsewhere does the same teleport and eatCount trick, so it has the same gap.

The harness already lets a test tilt and step frames, so I will add a ClimbStars(done, enemies, toward) helper to GameRun. It plays by tilt until done() is true, for at most 7200 frames, and then asserts that it finished. Each frame it aims at the nearest collider-enabled star above the role. When enemies is set, it aims instead at an AI less than 500 above the role that it can reach, meaning the vertical gap is more than 1.5 times the horizontal one. The horizontal distance takes the short way across the 660-wide wrap. With toward set to -1 it steers away from the star it would otherwise chase, which is how I will let the role fall behind the camera without moving it by hand. I prefer this to more reflection hooks because the whole point is to stop bypassing Control1's own logic.

Because real play is not exact, the assertions have to describe properties, not fixed values. The first climb stops when the role is above 1200. Then every star must sit above role.position.y − 620, no longer above a fixed 600. The difficulty case climbs until the difficulty field reads 2 and then expects the counter at "50", which ties the step to fifty stars eaten. To find an enemy hit, I watch for the counter dropping and then check that lostStar is 25. With the shield on, I can't know which enemy was met. So I track the AI objects from the previous frame and count one as met if it is now gone while it was above role.position.y − 500. Enemies the climb removes far below the role should not count. After that the counter must not have fallen. This needs System.Linq for Any.

For game over, I first climb to at least 30 stars and then steer away until jiesuan is active. timeScale should still be 0. I then let as many frames pass as the star count and expect jinbi to equal 130 + stars / 15. text1 stays "0", and text2 only has to be non-zero. That reward formula is inferred from the old pair of 30 stars and 132, so it probably needs a check against Control1 if the counter ends above 30.

Playing for real only works if the fixture's temporary platforms look like the real ones. Three stars 60 apart won't do. The fixture's TempStars should build rows 90 apart that fill Control1's tempWide and tempHight for each index, read through reflection, and are centred 90 right of the prefab origin. The meteor test in EffectTests follows the same pattern. It climbs until liuxing appears and again until the meteor is gone, then seeks enemies until starMove objects show up. It expects 25 of them after 24 frames and none after 90 more.

The tests should pin down four things. The helper must always finish inside its frame budget. Difficulty must step at fifty stars eaten. A real enemy must cost 25 stars with no shield and nothing with one. The game-over reward must follow the star count.